The generated wrapper classes carry casts that do nothing. One is an (IntPtr) cast on native calls that already return IntPtr. Another is a cast to IImplementable, or a cast through object, before reading Implementation. They add noise and warnings across the bindings and should go, with no change in behaviour.

In UIntTab, Addr wraps NativeMethods.UIntTab_Addr in an (IntPtr) cast. The other wrappers I'm tidying have the same pattern on native calls such as Patch_get_AllVerts, IntegerPtr_get_Value and ParamDlg_Execute. If those native methods already return IntPtr, the cast is an identity conversion, and dropping it changes nothing. Assign casts tb to IImplementable before reading Implementation. Since Implementation can be read directly on tb, that cast is redundant too. In the other wrappers' unmanaged helpers, the (object) hop before the IUnmanagedContainer cast adds nothing, because the cast from Implementation works on its own.

I'm keeping the casts that matter: the (UIntTab) downcast of Implementation, the IUnmanagedContainerX cast, and the (object) cast on managed before the IImplementable cast. Before removing each cast I need to confirm the native signature really returns IntPtr, or the build breaks. A clean build with no new warnings, plus the existing wrapper tests, should be enough to show behaviour is unchanged.